The forms we are porting set a tab panel's Left, Top, Width and Height in twips, as VB6 does. Our tab control still takes pixels, so a position written for VB6 puts the panel in the wrong place. Those forms also name the control SSTab, and nothing in the framework answers to that name. The tab panel should take its geometry in twips and be usable under the SSTab name, so the forms' code works unchanged.

SUTab today exposes the inherited Windows Forms Left, Top, Width and Height, and those are integer pixels. Code carried over from VB6 reads and writes these as twips, so every placement or resize is off by the twips-per-pixel factor. I'll shadow the four properties on SUTab with Single versions. They convert through VB6Support.PixelsToTwipsX/Y on read and TwipsToPixelsX/Y on write, acting on MyBase. This is the same pattern the new scroll bar classes use, which keeps the framework consistent. I mark them Browsable(False) and DesignerSerializationVisibility.Hidden. Without that, the designer would serialize twip values where it expects pixels and fight the base properties. Shadowing rather than overriding is forced, because the base members are not overridable and their type changes. One edge case: a caller holding the control as a plain Control still sees pixels. So anything that lays out through the base type is unaffected, and that is intended. Rounding on the way to integer pixels means a twip value read back may not equal the one written.

For the SSTab name, I'll add SUSSTab as an empty subclass of SUTab rather than duplicate the code. Both names then share one behaviour. A test should set Left in twips and check that MyBase.Left holds the converted pixel value. It should also check that SUSSTab is an SUTab.